Person list, relationship, mutation-fact, repository and photo services are disabled in the persistence data-access DI setup, so anything that depends on them fails to resolve. They need to be registered again so person listing, editing and photo features work, and the company lookup is being dropped.

Right now the persistence registration method keeps IPersonListQuery, IPersonCompanyQuery, IPersonRelationshipQuery, IPersonMutationFacts, IPersonRepository, IPersonPhotoQuery and IPersonPhotoRepository inside #if false blocks. Only IPersonDetailsQuery and the approval-related person services are actually registered, so any consumer that asks for the list query or the repository fails at resolution time. I want to turn these back on as plain scoped registrations. IPersonCompanyQuery does not come back. It is going away rather than being re-enabled, so its implementation and any callers probably need removing or redirecting in other files. The product approval block further down stays disabled for now.

Each of the re-enabled implementations has to compile against the current persistence model, since the preprocessor no longer hides them. I'll check them before flipping the switch. A useful test builds the service provider with scope validation on and resolves each of the six person interfaces. That confirms they and their dependencies are wired, and that nothing still asks for the company query.